The stock counting page misbehaves in three ways. When a barcode is typed key by key, an earlier keystroke's lookup can finish last and leave the wrong item and history on screen. A quick double tap on Gem can store the same counting twice. An item whose history holds a counting with no date should still show it, listed after the dated ones with an empty date. Counts must match what the user did, so each of these needs fixing and covering in the UI test.

The counting page probably starts a separate background lookup on every change to the barcode text, with nothing ordering them. So with "5701234567892" entered one character at a time, a lookup for a shorter prefix can finish after the full code's lookup and overwrite the item name and history. In CreateEditItemPage the same problem is handled by keeping the pending lookup in a field and chaining each new one onto it. I want the counting page to work the same way, so the last text typed is the one whose result stays. That still needs a look in the counting page itself. Saving probably has no guard either: a second click while the first save is still running posts again. I'd rather turn that second click away with a "Fejl: Vent venligst..." alert than silently drop it, so the user knows a save is in progress. The history order also needs checking, so that a counting without a date sorts last and shows an empty date cell.

The test should pin each of these down. For 1002 it checks that the history has ten children, that the dated row "01-12-2026 09:30:00", "2: Vindue", "Anna Jensen", "1" comes first, and that the undated "1: Butik" row follows. It then enters the full code a prefix at a time in a single UI pass and waits for "Jeans - 1001", with 2 + 4 × the earlier count of 1001's countings as children. Last, it clicks Gem twice and expects the wait alert before the "Optælling oprettet" toast, followed by the counting check against the API.